The project's default entity uses "Direct To Destination" and "Follow Network Path" steerings in its travel steps. The steering lookup only knows the fixed-movement-speed default plus whatever definitions get loaded. So those standard steerings may not resolve when no definition supplies them. They should always be available, and loaded definitions should still take precedence.

Right now the dictionary built here is seeded with one entry, the DefaultTravelSteeringDefinition keyed by its UniqueID. It is added first so that a loaded definition with the same id overwrites it. After that, whatever GetDefinitionList(context) returns is layered on top. The default entity's travel steps name the direct-to-destination and network-path steerings; the drawing code, for instance, sets a travel step's value to "Follow Network Path". If those ids are not among the loaded definitions, the steps probably point at nothing.

I'll seed both standard steerings the same way, keyed by their TypeId constants, before the loaded list is merged. That keeps the existing rule that a loaded definition with a matching id wins, with no special casing. I also need to confirm the TypeId values match the ids the default entity references and each definition's UniqueID. A test should check that both ids are present with no loaded definitions, and that a loaded definition with the same id replaces the built-in one.